Several methods in the repository class store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Return the values directly so the methods read more clearly, and keep their behaviour exactly as it is.

In `Repository<TEntity>`, `Get(int id)` awaits `_db!.FindAsync<TEntity>(id)`, assigns the result to a local named `task`, and returns it. That name is misleading, because the awaited value is the entity, not a task. The bulk delete branch does the same with `result` from `ExecuteAsync`. Neither local is used for anything else, so I'll return the awaited expression directly. I am keeping the `await` rather than returning the `Task` without awaiting. Keeping the methods `async` and awaiting inside them leaves exception propagation and stack traces unchanged. Returning the inner task directly could also clash with the declared return types.

This is a tidy-up across the codebase, and similar single-use locals elsewhere get the same treatment. Since behaviour is unchanged, no new tests are needed. Existing tests that cover `Get` by id and deleting by a list of ids, including the empty-sequence case that returns 0, should still pass. The SQL text and the parameters passed to `ExecuteAsync` stay the same.